The Level03 scene code carries leftover noise that makes it harder to read and maintain. In the activation logic, the cheat flag is copied into a separate local before use, and a second copy of the cheat switch is made and apparently never read. The loop that estimates each item name's pixel width first copies the name into a throwaway string. Related Level03 code has similar clutter, such as redundant casts and unused variables. I want this tidied so the code states its intent directly, with no visible change in how cheat circles, HUD text or item widths behave.

Right now the activation routine copies `cheatOn` into `cheatOnNoviPrevod` and `cheatOnSwitch` into `cheatOnSwitchNoviPrevod` just after placing `textScore` and `textTime`. After that, it reads only the first copy. It uses it to decide whether to show cheat circles for items that are sought and not yet found, and for the anchor (`krugZaVaranjeSidro`) and heart (`krugZaVaranjeSrce`) markers that are not yet found. Earlier in the file, the width loop over `imenaSvihPredmeta` assigns each name to a local `s` only so it can iterate over it. None of these locals does anything, and the odd naming makes a reader wonder whether the copies matter.

My plan is to drop the locals and read `cheatOn` directly in all four conditions. I will also iterate over `imenaSvihPredmeta[i]` directly. I prefer this to renaming the copies into something clearer, because a clearer name would still suggest a snapshot is needed. The one behavioral concern is that `cheatOnNoviPrevod` is a snapshot taken at the start of the routine. If anything between that point and the last circle loop assigns `cheatOn`, reading the field directly would change which circles appear. I need to check the body, including any calls it makes, to confirm nothing writes `cheatOn` mid-method. Probably nothing does, since it is a player toggle. I also need to confirm that `cheatOnSwitchNoviPrevod` is truly unread anywhere in the method before deleting it.

The same sort of cleanup applies elsewhere in Level03. In the name-length helper, the `str` copy and the write-only `znak` can go. In the hint charge code, the casts on `UKUPNO_VREME_PUNJENJA_HINT` and `trenutnoVremePunjenjaHint` can go, provided those are already floats so the arithmetic stays floating point. In the save-reading loops, `(int) i/2` becomes `i/2`. That is identical, since `i` is an int and the cast applied to `i` before the division anyway. I should check the declared types of the hint fields before dropping those casts.

A test for this should pin down that, with `cheatOn` true, circles appear only for sought, unfound items among the first six of `nizIndexaDaLiSeTraziDatiPredmet`, and for unfound anchors and hearts. With it false, all circles stay hidden. The test should also check that the computed name widths remain one `PROSECNA_SIRINA_SLOVA` per character. For the hint charge, the test should confirm that the fill amount is still a fractional value such as 0.5 at half charge, not truncated.